In single player, the Race map should be the first map a new player gets. Today New Game opens on Farm, and Race sits second and stays locked until something else is finished. Finishing a race also opens too little: it counts toward the next map and Continue, but the next phase of Race stays locked, so a player who wins phase 1 cannot go on to phase 2. Race should come first in the map order, in the single-player menu and the multiplayer lobby alike. Winning a race in phase N should open phase N+1 of that map, as well as the next map.

When a single-player race ends with the player finished, the code saves client XP and increments the login's "-numberOfRacesDone" pref. Per its comment, that pref opens the next map through checkLock in MainMenu.2.cs and makes Continue appear. Nothing records which phase was completed, so checkLockPhase never sees progress on Race, and phase 2 stays locked however often the race is won. Separately, the map order puts Farm first. That is why the current race test can't reach Race from New Game and has to "load Race" directly.

The phase fix goes right beside the races-done counter. I build a per-map key from formLogin, the 1-based index of Game.chosenMapName in GameData.s.settings.mapNames, and "-phasesCompleted". That key is probably the one checkLockPhase reads, which still needs a check. I store Mathf.Max of the stored value and Game.chosenPhase, so replaying phase 1 after clearing phase 2 can't move progress backwards. I considered deriving phase access from numberOfRacesDone, but that counter is global and would open phases on every map at once. A per-map key keeps phases tied to the map that was actually played. One edge case: if chosenMapName were missing from mapNames, IndexOf returns -1 and the key gets index 0. That shouldn't happen for a chosen map, but it's worth knowing.

The reorder itself, with Race before Farm in mapNames, probably lives in settings data elsewhere. It changes every index-based reference. In the multiplayer lobby, bMap0 becomes Race and bMap1 becomes Farm, so the lobby-hosting race test switches to bMap0 and the garage test, which wants the other map, switches to bMap1. The menu test's expectations flip: New Game shows Race with Go enabled, bSPRight shows Farm locked, and going back left to phase 1 and pressing Go sets Game.chosenMapName to "Race".

The race test should follow the real flow from New Game. The menu shows Race. Pressing Go, then the garage's Go, leads to "GET READY!" and racing, and then to results ranked in finishing order. After the results, bSPPhase2 must not show bSPPhaseLocked and Go must not be disabled. bSPPhase3 must still show the phase lock, which confirms only one phase opened. bSPRight must show Farm without bSPMapLocked. Back must offer Continue instead of New Game. The old tail that replayed through Continue becomes redundant, since the test now enters the race the same way.